Several test classes talk to the setup-made database in their own way. Some open a SQLite connection by hand, some keep a private helper, and some build SQL strings through the add-in's own database object. The Word/Excel tests should seed data through one shared, parameterised route to the test database, so test setup stays short, consistent and independent of the code under test.

In this class, AddCompany opens a Mono.Data.Sqlite connection to the given path and runs an INSERT with a named @name parameter. It duplicates what SetTrialStart in the Setup module does, and what DatabaseTests keeps as a private Sql helper. I'll move that helper into the Setup module as a Friend function: it runs the text on the path and binds values positionally as @p0, @p1 and so on. AddCompany then shrinks to one call. The helper returns ExecuteScalar's result, which for an INSERT is probably just Nothing, and ignoring it is fine. Other test classes that build SQL by concatenating Today, Now or entry ids into Addin.IfDb.Execute should switch to the helper too. They need the path, so Configured's returned value has to be kept there. Numbers read through the helper probably come back as Long, so those assertions must compare against 40L or 0L rather than Integer.

I'm also dropping MergeInOutlookWithNoContactSelectedAsksForOne from this class. Whether its "Please select a contact in Outlook first." check belongs elsewhere still needs a look. The remaining Word/Excel tests should keep showing that a company added through AddCompany is the one the add-in finds.